Column collection operations that wrap their work in BeginInit/EndInit assume the owning FlyGrid is a SplitViews. If the owner is any other kind of grid, those operations fail instead of batching updates. They should work for every FlyGrid owner, so column changes behave the same whatever the grid type.

In these column methods I get the owner through GetOwner on the columns collection and hold it as a FlyGrid in G. Before calling BeginInit and EndInit I cast it to SplitViews. That downcast is the problem. When the owner is a FlyGrid that is not a SplitViews, the cast probably throws an invalid cast exception. In the first method it would fire at the first BeginInit, before the try block, so none of the work runs. The cast also ties this column code to one subclass for no clear reason.

I want to call BeginInit and EndInit on G directly. That only works if FlyGrid itself exposes them, probably as virtual members that SplitViews overrides, and I still need to confirm this in the class hierarchy. If it does, any SplitViews override is still dispatched and the SplitViews path behaves as before. The null checks and the try/finally pairing stay as they are, so every BeginInit still gets a matching EndInit. This includes the method that has two back-to-back init sections, and the later fit still runs after EndInit. A test should exercise these column operations on a plain FlyGrid owner and check that they complete without an exception, with balanced init calls.